When duplicates are matched by creation or modification date, the hash puts a file's date into whole seconds, but Compare works on the difference between the two dates. Files with dates at 1.9 s and 2.1 s can land in different hash buckets and still compare equal. Hashing and comparing should agree, so date-based duplicate grouping is consistent.

DateCompareRule.CalculateHash takes seconds from whole ticks. Compare, for both CreateDate and ModDate, takes the tick difference and divides it by 10000000. Integer division truncates toward zero, so any pair less than a second apart gives 0 and counts as equal, even across a second boundary. Its own doc comment admits this. Equal items can then hash differently, which breaks the contract any hash-based grouping relies on. Equality is also not transitive: 0.5 s steps chain together. I could loosen the hash instead, but no per-value hash can match "within one second", since that relation is not transitive. So I make Compare truncate each date to whole seconds before subtracting. That agrees with the hash and also gives a consistent sort order. I rewrite the doc comment to match.

ImageCompareRule has the same issue with DateTaken. Its hash uses the full DateTime hash, so I make both its hash and its compare use whole seconds. A test should resolve the date rule and check that dates at 0.9 s and 1.1 s past a minute compare unequal. Existing same-second groupings should stay intact.